Applying a drawable image change to a drawable that has no nine-patch fails once the change carries default nine-patch dimensions, because the code writes into a nine-patch that does not exist. Such drawables should instead get a nine-patch of the default size, as target changes already do.

In the apply path of DrawableImageChange, I read defaultNinepatchWidth and defaultNinepatchHeight from the first entry of imageInfoList. Then I check whether drawable.ninePatch.width is -1 and overwrite it with the default, and presumably do the same for height. That check dereferences drawable.ninePatch without knowing whether it is null. So a drawable that never had a nine-patch throws as soon as the defaults are not -1. Target changes handle this by creating a nine-patch of the default size, and I want the same behaviour here so the two paths stay consistent.

The simplest fix is to create a new LeNinePatch(defaultNinepatchWidth, defaultNinepatchHeight, 0, 0, 0, 0) before the width/height checks, but only when both defaults are not -1. I won't make up a size when only one dimension is known. The case where one default is -1 and the nine-patch is null still dereferences null in the later checks, so I need to look at whether those checks should also guard against null. A test should apply the change to a drawable with a null nine-patch and verify it gets the default width and height with zero insets. A drawable that already has a nine-patch should keep it.